Several tracers built on the hc2 blame point tracer, among them the SharePoint tracer, the MVC tracer and the async fragment frontend tracer, expect the base class to offer things it does not have today. They expect to ask whether an element keeps its metrics contextually, to get striped repositories shared by all calls of a path, to build business transaction component metrics, and to count concurrent calls in and out themselves. They also need a way to build start elements that record no metrics at all. Without this support these subclasses cannot be built or behave correctly. The base tracer needs to provide all of it, with defaults that keep today's behaviour.

Today BlamePointTracer in hc2 works out its reentrancy level in the constructor, and constructTransactionElement either returns early with a bare MelsabexTransactionElement or builds a metric map and list, starting with a HashMapGlue and an ArrayListGlue, for the element. Derived tracers override constructTransactionElement and call hasContextualMetrics and computeHasContextualMetrics. The async fragment frontend tracer overrides createTimerMetric, createPerIntervalMetric and createConcurrentInvocationMetric as protected. They also need shared repositories and direct control over concurrency counting. The base class provides none of these hooks, so the subclasses have nothing to bind to.

I want the defaults to keep the current behaviour. hasContextualMetrics returns true, because constructTransactionElement here already keeps the time, count, error and stall repositories in the element's own metric map. computeHasContextualMetrics is a separate virtual that simply defers to it. A subclass can then change what the elements built right now do without changing what it reports in general. The create*MetricBtc methods (timer, per-interval, concurrent invocation, errors, stalls) delegate to the matching create*Metric methods, so business transaction component metrics are of the same kinds as the blame point's own unless a subclass says otherwise. I could have let subclasses call create*Metric directly. A separate hook, though, lets a tracer like the fragment one give component metrics different types later without touching the base path.

For shared repositories I add two getSharedRepository overloads that wrap SharedDataStructure4. One takes a MetricGathererWrapper factory. The other builds a counting repository from CountMetricGathererWrapper.getFactory, with the consume-on-read flag passed through. The stripe count should come from the agent's configuration rather than being hard-coded per subclass. So the constructor reads RepositoryFactory.kNumberOfStripes from the agent's indexed properties, falls back to kHighConcurrencyNumberOfStripes, and stores the result in a protected field that subclasses pass in. It is read once at construction, so a property change after the tracer exists has no effect. I think that is acceptable for a sizing parameter.

Some subclasses start and end calls themselves, for example when a task completes later. They need to move the concurrency counter without going through the normal start and end trace. IncreaseConcurrentInvocations and DecreaseConcurrentInvocations wrap the existing changeConcurrency with true or false and a time. Both ignore a null element, since a subclass may hold no element if the call never started properly.

Last is a way to turn metrics off for start elements. A virtual ShouldCreateMetrics defaults to true. When it is false, and the existing early return did not already apply, constructTransactionElement returns an element with isStartTrace true, a null metric map and null repositories. This element still subscribes to downstream errors and stalls and keeps the filter enabler bit. The path stays part of the transaction structure, but nothing is recorded for it. I have to check that code reading the element's metric map copes with null here. The early-return branch already builds elements with a null map, so this is probably fine, but it needs a look.

Tests should pin down several things. With the defaults, elements get the same metrics as before and hasContextualMetrics is true. A subclass returning false from ShouldCreateMetrics gets a start element with no metric map that still reports downstream errors and stalls. The stripe field follows the configured property and otherwise takes the high-concurrency default. The concurrency helpers move the counter up and down and do nothing for a null element. The dependent tracers should also build against these signatures.